The credit bill screen in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI control library. That library has renamed its toolbar buttons, its control edit modes and its validation types. Several sibling screens have the same problem, and at least one of them also hits an ambiguous `GlobalClass` reference.

The screen needs to compile again and behave exactly as it did before:
- The same toolbar actions are offered.
- The query fields stay editable.
- The display-only fields stay read-only.
- The balance field is still validated as a number.

Until this is fixed, the sales module cannot be built or shipped.

This form builds its toolbar in GetButtons from five buttons: New, Retrieve, Maintain, Save and Abnegate. ToolStripItemClick casts the clicked item's index to ToolButton and switches on it. The New case zeroes numBalance and dates the new bill today. The designer code sets EditMode and validType on every SOLRIFEN user control. The query fields (dtBeginTimeQ, dtEndTimeQ, qsDealerQ, qsInst, tbRemark) use AddOrUpdate. The fields that show data use Display or DisplayOnly: qsOperator, dtOperatorDate, qsAcctType, numBalance, dtPostingDate, qsDealer and cobIsConfirm. Their validation types are TextBox, ForeignKey or NumericUpDown.

The cause is on the library side. The control library's enums now use different member names. ToolButton has Add and Refresh. ControlEditMode has AnyEdit and NoEdit. ValidType has DefaultValidate, NumberValidate and DateTimeValidate. Other screens in this namespace are being moved to the same names: Search becomes Refresh, Edit/Normal/ReadWrite become AnyEdit, and Date becomes DateTimeValidate. So I am matching an agreed vocabulary, not inventing one per form.

The mapping has to keep behaviour, so I choose each name by what the old one meant:
- New becomes Add, and Retrieve becomes Refresh. The switch's New case follows to Add, so that creating a bill still resets the balance and the posting date.
- AddOrUpdate meant "editable whenever the form is editing", so it becomes AnyEdit.
- Display and DisplayOnly both meant "never edited by the user", so both collapse to NoEdit. dtOperatorDate keeps its separate Enabled = false.
- numBalance goes from NumericUpDown to NumberValidate, so the numeric check survives.
- TextBox and ForeignKey go to DefaultValidate.

The date pickers are a deliberate choice. Sibling screens map Date to DateTimeValidate, but these pickers were declared TextBox, not Date. Mapping them to DefaultValidate keeps their current leniency rather than quietly adding date validation that could block saves.

There is also a naming collision. A `GlobalClass` probably exists both in QUADEDOR.Global and in one of the SOLRIFEN namespaces this file imports. Another screen is being given the same fix: a using alias pinned to QUADEDOR.Global.GlobalClass. I'll add the same alias here, because that is less intrusive than qualifying every call site. I still need to confirm which SOLRIFEN namespace causes the clash.

There are a few edge cases and other places to check:
- ToolStripItemClick casts the item index straight to ToolButton. If the library also reordered the enum, the cast could land on the wrong case, so I'll check that CommonButtons order and enum values still line up.
- The rest of the switch probably has a case for the retrieve action that must also move to Refresh. That part of the method still needs a look, along with the Save/Abnegate handling and any code that compares EditMode or validType at runtime.
- The other screens named here, and the further ones in the module, get the same treatment. That includes dropping the removed SOLRIFEN.UI.UserControls.Controls import and switching the search style where the library changed it.

For verification, the first gate is simply that the project compiles. Beyond that, a check of the screen should confirm:
- Pressing Add sets the balance to 0 and the posting date to today.
- Refresh runs the query.
- The query fields accept input while the form is editing.
- The operator, account type, dealer, balance, posting date and confirm fields cannot be edited.
- A non-numeric balance is still rejected.
- The date query fields accept any value they accepted before.
- Calls through GlobalClass resolve to the QUADEDOR helper.